The model server fails to start when the sync file path or the model name contains spaces, because the executable receives broken arguments. Shutting down the tracked server processes can also throw if one has already exited. Both should work reliably.

When a server is launched, I build the argument string with string.Format from sSyncFile, the serve keyword and full_model_name, then pass it to Process.Start. Nothing is quoted, so a path like one under a folder with a space is split into several arguments and the child process sees the wrong file and model. Wrapping the two path-like values in double quotes fixes this without touching the keyword, which comes from serve_keyword and is a fixed token. The logged command line picks up the quotes too, which makes it copy-pasteable. A path that itself contains a double quote would still break, but that is not a legal Windows filename character, so I accept it.

In the cleanup loop over m_procs, Process.Kill throws if the process has already exited or cannot be accessed, which aborts the loop, leaves later processes running, and skips m_procs.Clear(). Swallowing the exception per process lets every remaining process be killed and the list cleared. A test should launch with a spaced path and check that the server receives it intact, and check cleanup succeeds after a process has died on its own.